When a Show is called from inside a Hide's completion callback (or the other way round), the chained animation does not run properly and never reports its own completion. Chaining a Show or Hide from a completion handler should just work, so callers can sequence animations.

Today the IsPlaying setter returns early if the value is unchanged. When it goes false, it fires OnComplete (Shown or Hidden, chosen by the still-current _status) and then OnCompleteHandler, and only after that stores _isPlaying. So a handler that chains Show runs while _isPlaying still reads true. Its own start probably sets IsPlaying to true, hits the equality guard, and does nothing. Then the outer setter writes false over it. The chained animation is left not marked as playing, and a later FinishAnimation probably never completes it.

The fix is to store _isPlaying before invoking the callbacks. I keep the _status read where it is, because the status must still be Showing or Hiding when it picks the CompleteState. I could instead defer handlers or queue chained calls, but moving one assignment is the smallest change and keeps callback order. A test should hide with a handler that shows, finish twice, and assert the show's callback ran.